The touch handling code in OnTouchDownMy, and similar brick scripts, is full of redundant Unity access chains. Examples are calling `.transform.gameObject` on something that is already a Transform, going through `transform.transform`, using untyped `GetComponent(typeof(...))` with casts, and writing explicit `(Vector2)` casts that happen implicitly anyway. This makes the input and brick logic harder to read and review. I want these chains tidied into their direct, idiomatic form across the affected scripts. Every message sent, every target object and every condition must behave exactly as it does now.

In OnTouchDownMy, `selectedBrick` and `touchedTransform` are used as Transforms. That shows in `hits[i].transform == selectedBrick` and in `touchedTransform.gameObject.SendMessage(onDoubleClickMsg, ...)`, which sits right next to the verbose form. Several calls still go through `selectedBrick.transform.gameObject` or `touchedTransform.transform.gameObject` before sending `resetPossibleMoveSelectionMsg` or `touchCanceledMsg`. On a Transform, `.transform` returns the same Transform, so the extra hop does nothing. It just makes the code look as if the variable held something else.

I'm removing the middle `.transform` so each call reads `selectedBrick.gameObject.SendMessage(...)` or `touchedTransform.gameObject.SendMessage(...)`. Alternatively, I could call `SendMessage` straight on the Transform, since Component has it too, and LinePointScript already does that with `SetVertical`. But here the neighbouring lines already use `.gameObject.SendMessage`, so keeping `.gameObject` matches them and keeps the edit minimal. The message names and the true/false argument passed with `touchCanceledMsg` in teleport and non-teleport mode stay exactly as they are.

The same cleanup runs through the brick scripts. In BrickRotator and BrickScaler, `gameObject.transform.gameObject` becomes `gameObject` and `other.transform.transform.parent` becomes `other.transform.parent`. The typed `GetComponent<Rigidbody2D>()` and `GetComponent<SpriteRenderer>()` replace the cast forms. Redundant `(Vector2)` casts on Vector3 arguments are dropped, because the implicit conversion already discards z. These are all identity-preserving rewrites. The one thing to check is that the same-group instance-ID comparisons still compare the same pair of objects. They do, because `gameObject.transform.gameObject` is `gameObject` and `transform.transform` is `transform`. The remaining touched files probably need the same scan for leftover chains.

There is no behaviour change to pin down. A useful regression check is a play-mode test that taps, long-clicks and double-clicks a brick, both in teleport mode and outside it. It should confirm the brick still receives `touchCanceledMsg` with the same boolean as before. It should also confirm that rotating or scaling into a brick from another group still triggers `YouShallNotPassAnimation` and the reversal.